In the Put It Together activity's outro, step 3 slides the word puzzle pieces off to the left and fades out the dino pieces. The example sentence stays behind on screen, and its audio may keep playing. The sentence should stop and leave the screen together with the pieces, so the transition looks clean.

In the case 3 branch of this sequence, each of `_wordPuzzlePieces` slides to (-MaxPieceX, 0) over SlideDuration and each of `_dinoPuzzlePieces` fades out over FadeDuration. StateManager waits on all of these, and the slide sfx plays at 0.5f. `_exampleSentence` is never touched here. So the sentence element stays put while everything around it leaves. If it is still reading aloud (`IsPlaying`), it keeps speaking into the next step.

I'll stop the sentence first, but only if `IsPlaying` is true, since I don't know if calling Stop on an idle sentence is harmless. Then I'll slide it left along with the word pieces and register that slide with StateManager.WaitFor, so step 4 doesn't begin before it has left. Its target y of MaxPieceX / 2 is a guess at its row. A fade like the dino pieces use would also work, but sliding matches the word pieces it belongs with. A test should check that after case 3 the sentence is silent and off-screen, and that the step waits for its slide to finish.